The DateTime null placeholder in DBNullValues is built with a hand-written format string. That text may not match the local-time DateTime form the XML writer emits, so the placeholder can fail to match what appears in serialized XML. The placeholder should use exactly the XML writer's local-time form.

Today the DateTime case builds the placeholder by formatting DateTime.MinValue with the private constant XML_LOCAL_DATE_TIME_FORMAT, "yyyy-MM-ddTHH:mm:ss.fffffffzzz". That string copies by hand what the XML layer produces for local times. It always prints seven fraction digits. I expect XmlConvert drops trailing zero fractions, so for MinValue the two texts probably differ, and any comparison against serialized values would miss. Rather than tune the format string, I'll call XmlConvert.ToString with XmlDateTimeSerializationMode.Local. Then the placeholder comes from the same routine the writer uses and can't drift. The constant has no other use here, so it goes, and the comment is reworded.

The offset still depends on the machine's time zone, so the text still varies across machines, and the comment keeps saying so. I need to check that System.Xml is already imported in this file. A test should assert that the placeholder equals XmlConvert's local output for DateTime.MinValue under a fixed time zone.